The absence-type choices for the Meldegrund no longer match the numbered scheme that the downstream reporting expects. Today users pick from a free-form list (Mutterschutz, Kurzarbeit, Pflegezeit bis/mehr als 10 Tage, and so on) whose order and wording do not follow the official numbering 1 to 17. The list should show those seventeen numbered categories in order, with unused slots marked "unbesetzt". Each choice should lead to the right Meldegrund, so that selected absences produce correct registrations.

Right now `fehlzeiten` is an empty entry followed by nineteen descriptive labels. `meldegruende` is a parallel int array that maps each list index to a Meldegrund code: 51, 52, 53, 34, 35 or 30, with 0 where no registration applies, for example Kurzarbeit or short unpaid leave. Neither the labels nor their order line up with the numbered catalogue. Users have to translate between the two, and some categories have no fitting entry at all, such as Eignungsübung, Aussteuerung or illness while drawing a full pension.

I am replacing both arrays and keeping the parallel-array shape, not moving to a keyed structure. `GetFehlzeiten` and every index-based lookup then keep working unchanged. The list stays as one empty entry followed by categories 1 to 17, each prefixed with its number so the position is obvious. The code in parentheses on each label must equal the value at the same index in `meldegruende`. Slot 8 is labelled unbesetzt yet still carries 34. Slots 15 to 17 carry 0, like the empty first entry.

The main risk is that the arrays shrink from twenty entries to eighteen and most meanings shift. Most stored selection indexes, whether in saved data or in settings, would now point to a different category. I still need to check how selections are persisted and whether anything needs migrating. A test should assert that both arrays have the same length. It should also check, for each index, that the number in parentheses on the label matches `meldegruende`, and that entries without a code map to 0.